The TMEM configurator's device proxies call an unqualified `Util.getVector`/`getDrawingPoint` to place sprites, lines and labels. Which `Util` that resolves to is ambiguous. Every proxy should use the DX3D helper explicitly, so positions and DPI scaling stay correct and the code keeps compiling.

The sprite update computes its corner as the displaced position plus `imgOffset`, with Z of 0.0, scaled by `DpiScaling`, through a bare `Util.getVector`. The binding depends on the file's usings. Some sibling proxies pass a named `unit:` argument, but the DX3D `getVector` has no parameter called `unit`, so those calls probably bind to a different `Util`. As a result the proxies probably do not agree on which helper converts points to vectors. I'm giving the DX3D `getVector` defaults for Z and scale and an overload that takes an `IDpiScaling`. With that change, an unqualified name could pick the wrong class or fail to resolve.

I'll fully qualify the call as `SmartFrame.Generic.Interfaces.DX3D.Util` at each site instead of adding a using alias. That keeps every call explicit in files that may import other `Util` types. Where callers used `unit:`, I pass 0.0 and the scale positionally. If `DpiScaling` is an `IDpiScaling`, a null value falls back to 1.0. A test should check that the sprite lands at (X+offX)·scale, (Y+offY)·scale with Z 0. It should also check that inactive devices still get the transparent colour.